The skill shop test equips a newly bought skill by calling the skill button's equip click directly. Players actually equip a skill by dragging it onto an equipped-skill slot, so the test never exercises that path. The test should equip "Recover" through a drag onto the first skill slot and still confirm that the hero equips the skill and that slot shows its icon.

Today the test buys "Recover" for a Barbarian with 1000 gold and waits for the bought state, the skill button and a gold text of "600". It then calls `SkillButton("Recover").OnEquipClick()` and waits until `HeroInventory.Instance().EquippedSkills` contains skill 4. Finally it checks that `equippedSkillIcons[0]` shows that skill's icon. The shortcut skips the drag-and-drop handling completely, so a broken drop target would go unnoticed. The test name also says the grid equips the skill, which no longer describes what I want to test.

I'll build a `PointerEventData` on `EventSystem.current` and take `UIHeroInventory.Instance.equippedSkillDropTargets[0]`. Then I run the event sequence a real drag produces: `OnBeginDrag` on the button, `OnPointerEnter` and `OnDrop` on the slot, and `OnEndDrag` on the button. Calling only `OnDrop` might miss state that begin-drag or pointer-enter sets up, so I keep the full sequence. That target list probably needs a look to confirm it is public and in slot order. The existing asserts stay as they are, so the test still pins the inventory contents and the slot-0 icon. I'll rename the test to describe a drop on a slot.